The `GroupPointsBySymmetry` method in the point cloud tools takes its five parameters under the single-letter names v, w, x, y and z. This makes the signature hard to read and easy to misuse. Callers and maintainers cannot tell from the names which point is the search centre, which one is the move target, or that y is a distance threshold and z the symmetry plane. The existing comments even refer to "within y". I want the parameters to carry descriptive names so that the method documents itself. Behaviour must stay exactly the same.

The method takes a reference object, two points, a number and a plane. The reference object, v, supplies a name for the messages, falling back to a resource string when v is absent or its name is empty, and it is skipped when matching points. The first point, w, is transformed into the plane's frame with T to build the four mirrored search centres sP. The second point, x, is used the same way to build the four destinations ip, where ip[0] is x itself. The double, y, is the strict distance bound: a point joins group i when its distance to sP[i] is less than y. The plane, z, defines both ChangeBasis transforms. None of this is visible from the names, and the comment about points "within y of more than one centre" shows how awkward the current naming is.

I'm renaming them by role. v becomes reference, w becomes searchPoint, x becomes targetPoint, y becomes radius and z becomes plane. These names follow what the code actually does with each one rather than guesses. I'm also updating the comment so it says "radius" instead of "y". I'm keeping the parameter order and types, because callers pass them positionally and reordering would silently swap the two Point3d arguments. I'm leaving the local names like an, d, cP, sP, ip and rp alone for now. They are internal, and widening the edit would make the rename harder to review.

Callers probably pass arguments positionally, and if so they need no change. Any call site that uses named arguments such as v: or y: would stop compiling, so I still need to search the project for those. Since the method is internal, the search only covers this assembly. The plane parameter shares its spelling with the type Plane, but C# is case-sensitive and Plane.WorldXY still resolves to the type, so ChangeBasis(Plane.WorldXY, plane) stays unambiguous.

This is a pure rename, so behaviour doesn't change. That includes the strict less-than comparison and the fact that a point near several centres is added to, and moved with, each matching group. A test that runs a small point set through the method before and after the rename should give the same groups, messages and moved positions. It should cover a null reference, a reference that is itself near a centre, and a point sitting exactly at the radius distance, which is excluded.